The launcher's application model has several loose ends. An app that drops back to not installed keeps showing its old disk size. A finished child process is never disposed. One unreadable process aborts the whole foreground search. A cancelled search still waits out its full window poll. All four should behave correctly.

When the state changes, the code only sets SizeOnDisk on the branch that computes a size. A transition to an uninstalled state leaves the stale value in place, so an else branch has to clear it to null. The Exited handler nulls _applicationProcess but never disposes the Process, so its handle probably lingers until finalization. Disposing the sender at the top of the handler fixes that without touching the rest of the teardown. In the parent-lookup loop, an exception while inspecting one candidate currently returns from the whole search. It should skip that candidate with continue, because other processes may still match.

The main-window poll runs 20 iterations at 500 ms regardless of cancellation. CancelPullIntoForeGround is called on exit, so the loop should also stop when _pullIntoForegroundWorker.CancellationPending is set. Putting that check in the loop condition is the simplest place for it. The sibling model class needs the same four fixes to stay consistent. Tests should check three things: SizeOnDisk becomes null after a downgrade to not installed, one failing candidate does not hide a later match, and cancellation ends the poll early.